The test classes and test method names still carry tracking labels such as "Issue 6", "E4" and "E5" from the plan that produced them. Those codes mean nothing to someone reading the suite now. Strip them so the summaries and names describe only the behaviour under test.

The label queue tests have a class summary that opens with "Issue 6: E4 ... E5 ...". The two facts are named E4_TelaListaPorDataEEstadoImprimeReimprimeEExclui and E5_InicioDoMenuImprimeAFilaSozinhoEATelaPausa. The prefixes point at a numbering scheme that exists only outside the code. The rest of each name already says what the test checks: the screen lists by date and state, prints, reprints and deletes, and the menu start prints the queue on its own while the screen pauses. I'll drop the E-prefixes and reword the summary so it simply describes the label queue screen and automatic printing into a printer whose Porta is a temp file.

The integration-file, PDV-load and update-check test classes carry the same E6, E7–E10, E12 and "Issue 7" labels. They should be cleaned the same way so the suite stays consistent. In the PDV-load class the label becomes a short topic, "PDV loads:", instead of simply disappearing. Renaming only changes how test runners and filters report these facts. Any script or filter that selects tests by the old E-prefixed names needs a look. No behaviour changes, so the existing tests are the check.